The list of secret field names lives in two places: the audit redaction regex and the DbContext's set of fields written as "[redacted]". If someone adds a secret to one list and forgets the other, new audit rows and scrubbed old rows disagree. There should be one list.

Today AuditRedaction builds its SensitiveValue regex from a hard-coded alternation of eight names: PasswordHash, ProtectedSecret, HostKeyPins, Password, ConnectionString, ClientSecret, AccessToken and RefreshToken. CmdbDbContext keeps its own SecretFields HashSet with the same eight names, compared with OrdinalIgnoreCase. Nothing ties the two together. Its doc comment even claims those are the fields AuditRedaction scrubs, which stays true only if people keep both lists in step by hand.

I'll put the array in AuditRedaction as an internal static readonly field. The regex pattern will be built from it with string.Join, and the DbContext will build its case-insensitive set from the same array. The regex is already (?i), so matching doesn't change. Order does not matter for this alternation, since the required colon after it forces backtracking; the array keeps PasswordHash before Password, as the current pattern does. Static initialisation order within AuditRedaction matters too. SecretFields must be declared before SensitiveValue, otherwise the Regex initializer sees null. None of the names contain regex metacharacters, but any future entry would need Regex.Escape. A test should check that every name in SecretFields gets redacted by the scrubber, and that PasswordHash's value is fully replaced.